The PvP job tests log users in with a last-cleared dungeon ID of 900000, which is probably not an actual dungeon in the game data. Anything that reads the player's progress from that field may then behave differently than it would for a real player. The Treasure Island test also stops once the first fight is won. It never checks that, back on the island, opening the first chest pays its first reward row and shows it. These tests should use a real late-game dungeon as progress, and should cover the chest reward: 500 gold and one skull ring, with matching popup labels.

Every PvP test that needs the town's Arena, Raid or Treasure Island buttons seeds `u.LastDungeonID = 900000` in its `LogIn` callback. That happens in the arena fight, treasure island, ranking, friendship, both raid-selection and arena reward tests. The number is probably meant as "far enough that everything is unlocked", but it likely matches no dungeon record. Code that looks the ID up, rather than only comparing it, could fail to find it or fall back to a default. That fallback is a poor foundation for extending the island test into the chest reward, which may depend on the player's progress. So I'll use 800021, a real dungeon ID, in all of them for consistency. A single test with a different value would just invite confusion later. The assumption that 800021 exists and sits late enough to unlock these features still needs a check against the data tables.

Today `TreasureIslandFirstFightIsWonAndTheIslandMovesOn` ends by checking the fight result. The first enemy character's hp is 0, two of my characters remain in the deck, and `GetUsedMyCharacterInfoList` matches `me.TreasureMyCharacters`. The title promises that the island "moves on", but nothing checks what the player gets afterward. The natural next step is to leave the victory screen and return to the island, then tap the battle area that now holds the chest.

For the flow, I record `me.Gold` first so the assertion is a delta, not an absolute value. Then I tap `TreasureMain/State/Victory/btnExit` and let `host.RunToLobby(600)` bring the game back, asserting that it returns true. After that I fetch the `UITreasureIsland` window again. The earlier `window` local may point at a stale instance, so reassigning it is safer than reusing it. Next I tap the `listBattleArea` item named "1" and run 60 frames so the request and popup can settle. I'm assuming the cleared step's item is named "1" after `island.Step` advances from 0. If the list is keyed differently, this tap will miss, and I'll need to look.

The assertions should pin down the server-side effect and the visible result separately. Gold rises by exactly 500. `window.RewardPopup` is active, and its `labelGoldValue` reads "500" while `labelSkullRingValue` reads "1". Checking the labels as well as the balance catches a popup that shows the wrong row while the account is credited correctly, or the reverse. I won't assert the skull ring count on the user object, because I'm not sure where that item is stored. The label plus the gold delta is enough for the first reward row. A short comment will note which row this is.

One edge case matters. If the chest reward depends on the last dungeon, a bogus ID could yield no reward row at all. That would make the 900000 value the hidden reason a new assertion fails, which is another reason to switch IDs before adding it. Frame counts also matter. 60 frames should cover the reward round trip in the test engine loop, but if the popup opens lazily, the test could be flaky and need more frames.

Nothing outside the test file should need to change, because the test drives the existing UI. The edits to the other tests only change the seeded progress. Their assertions about the arena, the rankings and raid entry should still hold, and I'll rerun the whole class to confirm.